Two service wrappers in the Vault client library silently swallow a SoapHeaderException. When the server rejects the call's SOAP header, the caller still gets a normal return with empty arrays, an empty dictionary, zero row counts or a null token. It cannot tell this from a real empty result. The header failure should reach the caller so it can react instead of acting on bogus empty data.

Right now both methods pre-fill their out parameters and then catch SoapHeaderException with an empty block. The first is the one filling arObjIDs, arTxIDs and hdBranchObjIDsTxIDs. The second is the one filling nRowsRetrievedInherited, nRowsRetrievedRecursive and strQryToken. Because of that empty catch, a header fault returns normally. The comments even say the pre-filling exists so the swallowed exception yields empty values instead of nulls. That is the root of the confusion. A header fault, probably an authentication or session problem, looks exactly like "no data". I'll rethrow with a bare throw so the stack trace is kept.

I could delete the catch clause instead. In the first method, though, a general catch on Exception follows it. A SoapHeaderException would then land in that handler, and I don't want to change how it gets handled. An explicit rethrow keeps the exception out of that path. In the second method the finally block still runs either way. The pre-assignments stay because C# requires out parameters to be assigned before a normal return. I'll rewrite the comments so they no longer describe the swallowing. Callers of these two methods probably need a look, since they may have relied on the silent empty return. A test should trigger a SoapHeaderException from the service stub and check that it propagates out of each method, and that the general Exception handler in the first method is not reached.